Several methods across the BelmeVo activities and list pages carry misspelled names: PopuplatePagesGallery, PopuplateListView, PopuplateListVeiw, ClearListVeiw and the public populatAsync. Some comments and debug log messages repeat these misspellings. The names should be spelled correctly and follow the usual casing, so the code is easier to read and to search. Behaviour must not change.

In this activity a worker thread runs LoadPagesGallery, then posts PopuplatePagesGallery to the UI thread with RunOnUiThread. A comment says the progress dialog stays up until that method runs. The activity also exposes a public populatAsync, which moves the pager back to a saved position. The misspelling "Popuplate" is repeated in sibling files, along with "ListVeiw" and one lowercase public method. This is a plain rename, so I fix each declaration and every call site together. Comments that name the method get the same fix so they still match the code. For the private methods the compiler catches any call I miss.

The public methods are the ones to watch. GenFeedArticlesListPage2 calls rssfeedgallery.populatAsync() after casting its Context, so that call site becomes PopulateAsync in the same change. I still need to check the rest of the project for any other callers, and for reflection or string references to these names. The debug log text also changes from "PopuplateListView" to "PopulateListView", which matters to anyone who greps old logs. No new test is needed beyond a clean build and a quick check that the gallery and lists still load.